The curried partial-application wrappers in the CyteNia.Aux string helpers each hold a pointless local before returning. Every Invoke override stores the result of calling the inner function in a temporary named cloInvoke and then wraps it in the next adapter. These locals carry no meaning, and they make the six near-identical adapters noisier to read and review. The same clutter exists across the project's other helper files. I want these Invoke methods to read as a single direct expression, with exactly the same behaviour, types and call order as today.

Each nested class here (PartialApplyString, PartialApplyStringPair, PartialApplyStringTriple and their Outer counterparts) overrides Invoke for one curried argument. It calls this.Inner.Invoke with that argument, stores the returned FSharpFunc in a local called cloInvoke, and passes that local to the constructor of the next wrapper. The local is used exactly once, right after it is assigned, so it adds nothing beyond a name that tells the reader nothing.

The simplest fix is to pass this.Inner.Invoke(argN) straight into the constructor. There is one call, made once, and its result goes straight to the constructor, so inlining it keeps evaluation order and side effects unchanged. It also keeps the static type, because this.Inner.Invoke already returns the FSharpFunc type that the local declared. I could instead give the local a more descriptive name, but a name for a value passed straight through is still clutter. The sibling cleanups elsewhere in the project go the same way: they fold single-use temporaries into their call sites, for example the int-to-string adapter and the exception-message wrapper. Keeping the style consistent across files matters more than keeping a named intermediate. I am not touching the constructors, the class hierarchy or the argument names arg10, arg20 and arg30, because callers and other adapters probably rely on those shapes.

There are no real edge cases. A null or throwing inner function behaves exactly as before, because the same call happens at the same point. Tests should pin down that applying a curried string function through each wrapper, one argument at a time, still gives the same final string. They should also confirm that the inner function is invoked once per step. Any existing tests for these helpers should pass unchanged.